Every place that sends a message through NetworksManager.SendData has to cast the E_MESSAGE_DEF value to int first. AddMessageListener already takes the enum directly. Callers should be able to pass the message definition to SendData as they do to AddMessageListener. That makes send and listen calls read the same, and an arbitrary integer can no longer slip in as a message id.

Right now the title-screen code sends eMobileMsg_MobileEnterTitleScreen or eMobileMsg_VirtualGamepad with a (int) cast on the enum. The main-menu icon handlers do the same for SyncNewsOperation, VirtualGamepad and HotspotInfo. Those handlers pass the payload as a message object or a plain bool. Yet AddMessageListener in that same code receives NetworksManager.E_MESSAGE_DEF with no cast. The cast exists only because SendData's parameter is an int. I'd rather make SendData take the enum, so the type documents what the id is. Keeping an int overload alongside it would let untyped ids keep creeping in.

This is a call-site-wide change. SendData's signature changes in NetworksManager, and every caller across the project needs the cast dropped, including files beyond these two. That includes sends with a bool payload, like the hotspot toggle. Wherever SendData writes the id onto the wire, it should probably convert the enum to the same integer value as before, so the console sees identical bytes. A test should check that sending an enum value produces the same serialized message id as the old int path, for both object and bool payloads.